The control names on the main converter form no longer match what the controls do, which makes the option-sync handlers hard to follow and easy to break. The "quality" track bar actually drives noise removal. The first convert button is really the open button. The five output check boxes carry names like Overwrite, Deskew and Open-after-save that do not describe them, and the "auto-start" box is in fact the master box over all five outputs. Please give these controls names that match their role on the form and bring the comments into line. The form's behaviour must not change.

Today ShowPdfOptions opens the PDF options dialog modally. Afterwards it focuses ConvertButton2 when that is visible and ConvertButton otherwise. UpdateQualityText reads QualityTrackBar values 0 through 4 and sets errorMessage to an empty string or to one of four looked-up strings. CheckInstallation runs when OpenAfterSaveCheckBox changes. If the box was turned off, it clears AutoStartCheckBox, but only when Overwrite, PdfOutput, AutoRotate and Deskew are all off. If the box was turned on, it runs several prerequisite checks and unticks itself on any failure. When they all pass, it forces PdfOutputCheckBox on and sets AutoStartCheckBox if the other four are checked. UpdateOptionStates2 applies the same set-when-all-on, clear-when-all-off rule from the Deskew box.

The logic is fine. The trouble is that the names disagree with the form. On the form, the box called AutoStart is the master box over five output boxes, the track bar belongs to a noise removal group, and the button reached in the else branch is the open button. So a reader of CheckInstallation sees "open after save requires the printer and forces PDF output". That reads as something quite different from "the printer output prints the second output's file". The comments repeat the wrong names, which makes it worse.

I am choosing positional names: firstOutputCheckBox through fifthOutputCheckBox, plus allOutputsCheckBox for the master. I could try to name each output by what it produces, but I am not confident about every box's meaning. A wrong descriptive name would recreate the problem I am fixing. Ordinal names tied to the boxes' order in the output group are at least never misleading, and the comments can say where a box has a known role, such as the fifth being the printer output. For the rest, the names carry their plain role: noiseRemovalTrackBar, convertButton, openButton.

This is rename-only, so nothing in the control flow should move. The same comparisons, the same string lookup indices, the same order of checks and the same early returns stay in place. One quirk is worth keeping exactly as it is. Turning the fifth box off only ever clears the master box and never sets it, and the registration and printer failure paths untick the fifth box and return before any sync happens. I will rewrite the summaries so they describe the fifth output and the master box, with the rule unchanged.

The renames have to land everywhere at once or the build breaks. That includes the designer's InitializeComponent, the field declarations, and the other partial-class handlers such as UpdateControlStates, which applies the same master-box rule from the third output's side. Each of those needs the same mapping: Overwrite to first, PdfOutput to second, AutoRotate to third, Deskew to fourth, OpenAfterSave to fifth, and AutoStart to allOutputs. Event wiring in the designer must still point at the same handler methods, whose names I am leaving alone. Any other references, including resources keyed by control name, probably need a look too.

Tests are behavioural checks that should pass unchanged. After the options dialog closes, focus lands on the convert button when it is visible and on the open button otherwise. Each noise-removal position from 0 to 4 yields the same message as before. The master box should be set only when all five outputs are on and cleared only when all five are off, from each box that enforces the rule. Mixed states should leave it alone. Turning the fifth output on with prerequisites met forces the second output on, and any failed check leaves the fifth unticked.